Two behaviours in the hero and deck screens have no test coverage. When a player opens the tooltip for an accessory that is already bound to a different hero, only the disabled equip button should appear. When a player removes every unit from a deck and presses save, the game should refuse with a clear message, and the server's deck must stay as it was. These rules keep items from moving between heroes and stop empty decks from being saved, so they need regression tests that drive the real UI.

The shared start state in HeroJobBase gives the account four equips: three 5001s and one 5002, each with "b" set to 100, and none of them bound to a hero. No test can reach the bound-item case from that state. I plan to add a fifth equip, another 5001 with "b" 100, with "bd" set to 1002200. That hero is already in the start heroes list, so the binding points at a real hero and not at the one the test acts on. Because the base state is shared, I still need to check that no existing HeroJobTests case counts the equips or picks one by a position that this extra entry would change.

For the tooltip test I follow the pattern the other equipment tests already use. I go to the lobby, open hero management, switch to the accessory tab with OnButton_Accessory, and tap the new item with TapEquip(5). I need to confirm that index 5 lands on the bound 5001 and not on one of the unbound items. After waiting for UIPanel_Tooltip_Item to appear, I assert both sides. m_Button_Equip_Disable must be active and m_Button_Equip must not be. Checking only the disabled button would let a tooltip that shows both buttons pass.

For the deck rule there is already a server-level test that sends a bad setdeck through Server.Handle and expects an ApiError. That test covers server validation but not the client path a player actually uses. So this test works through the deck screen. It opens OnButton_Deck and taps OnButton_SlotPutUnit four times, each time on a UISlotItem_DeckUnit cell whose m_UnitData is not null. Choosing only occupied cells means each tap removes a unit and never adds one back. Four taps match the four units in the starting deck. Before saving I assert that GetCurrentUnitCount on deck 0 is 0, so a later failure cannot come from a bad setup.

After pressing OnButton_Save, the test waits for UIPanel_Message and checks that its text is exactly "Deck 1 has no units.". The message appearing does not prove that nothing reached the server. A request could still go out and succeed while the message shows. To cover that, I let 30 frames pass with GameHost.Frames and then read deck/get. The units of deck 0 must still be "[2001001,1,2002001,1,2003001,1,2004001,1]", which is the starting layout.

The two tests pin down these points: the bound item shows only the disabled button, the empty deck is refused with that exact text, and the stored deck stays the same. No production code changes here. If either test fails, it is reporting a real gap in the game's behaviour and not a problem with the test.